The culture-switching code throughout the editor assigns CurrentCulture and CurrentUICulture through a member called IsCurrentThread. The name reads like a yes/no check, but it actually holds the thread whose culture is being set. Anyone reading these dialog and sidebar handlers has to stop and work out what it is. It should have a name that plainly says which thread it refers to. Behaviour must stay exactly the same.

Around every file dialog, the page setup dialog, the language combo box and the search sidebar, the code switches cultures the same way. It sets Application.CurrentCulture plus the CurrentCulture and CurrentUICulture of IsCurrentThread to MainProgramLangCult before the UI appears. Afterwards it puts back AvailableCultures[CultureIndex]. Other classes reach the member as RichTextEdi.IsCurrentThread, so it is probably a static field on RichTextEdi that holds the UI thread, captured at startup. The "Is" prefix suggests a boolean, and that hides the fact that these lines change the main thread's cultures.

I am renaming it to MainThread. That says what the object is and matches how it is used. The repeated three-line block invites a helper such as a SetUICulture(CultureInfo) method. I am leaving that for later, though. Folding the blocks together here would mix a pure rename with a restructuring across many handlers, including the page setup path, where both the OK and the cancel branch restore the culture. Keeping the statements as they are leaves the order and the exit paths untouched.

The declaration of the field still needs the same rename, along with its initialisation. Every other file that refers to it must change too, including the qualified RichTextEdi.* uses, or the build breaks. I should also search for any reflection or string-based reference to the old name, though I expect none. There is no logic to test. The checks are that the project compiles and that opening a save or open dialog still shows it in the program language. After the dialog closes, whether by OK or by cancel, the culture chosen in the combo box should come back.